The infrastructure services file for flow control and the electric gate no longer builds against the current model and enum libraries. It imports namespaces that the build cannot resolve. It names enum values by labels the enums no longer use, for example the meter port user, the meterate control modes, gate type and gear ratio, heartbeat status, security-switch usage and the open/close state. It also passes the calibration failure text in a way the gate calibration check does not accept. The file needs to compile again, and every check must keep exactly the meaning it has today.

Right now this file leans on names that no longer line up with the model. It imports Fentenor.Common.Helpers, Fentenor.Common.Language, Fentenor.Global.Constants and Fentenor.Global.Helpers, plus Fentenor.Logging and several Fentenor.Model sub-namespaces such as Devices, BasestationRoving, RetentionItems and PatternSwath. It also imports Fentenor.Message.Subscription and the View helper namespaces. In the method bodies it names enum members like E_PortUsers.CorrelationUsersMeterate, E_MeterateControl.MeterMainControlManual and MeterMainControlCalculated, E_TLEGHeartbeatingStatus.Yes, E_SecuritySwitchUsage.Yes, E_GateType.SevenPointFiveInch, E_7_5_GateGearRatio.TwoToOne and E_OpenClose.Closed. Finally it hands fail to GateCalGood by ref.

The cause is drift between this service and the enums and model it is compiled against. As far as I can tell from the enum declarations, those members now carry different names: Meterate, UserValues, CalculatedRPM, Heartbeating, Required, Gate_7_5, Ratio_2_to_1 and Close. The sibling gate-preparation code is also being moved from E_SecuritySwitchUsage.CheckSwitch to comparing RequireSecuritySwitch against E_SecuritySwitchUsage.Required, so this file should use the same value. GateCalGood's failure-text parameter is probably declared out, which is why ref no longer binds. The imports that cannot be resolved probably point at namespaces this build does not have. The types the file actually uses all seem to come from Fentenor.Model and the plugin's own Interfaces namespace. I will let the compiler confirm that nothing else goes missing once they are gone.

I could add shims or aliases that keep the old enum names alive. That would spread a second vocabulary through the codebase and hide the mismatch rather than fix it. So I will rename each reference to the member that means the same thing. The mapping has to be one to one in meaning. The manual meterate branch is the one that multiplies the user application rate by the user base speed, so it becomes UserValues. The calculated branch, which uses the calculated rate and calculated base speed, becomes CalculatedRPM. A heartbeat status of Heartbeating keeps TLElectricGateNoComm OK, and any other value still gives CritcalError. Register bit 0 still means "gate switch closed".

Switching to out fail has one subtle point. The local is still initialised to an empty string, and with out the callee is required to assign it, so that initialiser becomes redundant but harmless. The comment says the error description is written only on failure and that the last failure text stays after a later pass turns back to OK. That comes from how the caller uses fail, not from how it is passed, so it should hold. I still need to look at GateCalGood to be sure it sets fail on every path and leaves it empty on success.

Nothing about the M12 port handling changes. The rate is still computed only when the meter user's port is 0, 1 or 2, and fltTemp otherwise stays 0. The latch variance still defaults to the 5-inch user value. It is replaced only for the 7.5-inch gate, picking the 2:1 or the 1.5:1 limit by gear ratio. Other services in this namespace are being brought into line the same way, and MainControlService is split into partial pieces, so the whole project has to build together.

Tests should pin down the meaning behind each rename. The status byte should come out as 5 with the switch closed and the gate closing. In the user-values mode, the estimated meterate flow should equal user rate times swath width times user base speed divided by 600, and the calculated mode should use the same formula with the calculated rate and speed. The 7.5-inch 2:1 gate should pick MaxLatchVariance_7_5Inch_2_to_1_Gearing and the 1.5:1 gate the other limit. TLElectricGateInputsRequired should follow the security switch when it is Required. Beyond that, a clean build is the first check.